When saving bindings to the config file fails without throwing, the macro compilers still tell the caller to reload the config from disk. The caller then reads back a file that never got the new bindings. Reload should be requested only when the save actually succeeds.

Right now both save points call new ConfigJSON_3_0().WriteBindingsToFile(configPath, configData, out Exception ex) and then set shouldReloadConfig = true unconditionally. The comment even says the flag is set whenever the call returns without throwing. But WriteBindingsToFile reports failure through its result and the out exception, probably without throwing. So a failed write still sets the flag, and the caller reloads a stale file. That can lose in-memory changes, such as the jump and left-click binding this method just added.

The simplest fix is to assign the method's return value straight to shouldReloadConfig, instead of adding a separate check on ex. The thrown-exception path stays in the existing catch, and the flag is not touched there. I'll rewrite the comment so it says "succeeds". A sibling compiler repeats the same pattern at two sites, using out _, so it needs the same edit. A test should make the write fail without an exception, for example with an unwritable path, and assert that no reload is requested. It should also check that a successful write still requests one.